When an exchange is listed in one document and its source is edited and saved from another document, the connector UI is never told the exchange is now out of date. The UI should mark that exchange as updated so users can see it has changed and reload it.

The scenario I want covered runs like this. I open a copy of "Publishing", create an exchange from the "Published" view, and switch to a new "Subscribing" document where the exchange is loaded and listed. Then I go back to the source, move Wall 1, save, and ask for UpdateExchangeRequest with that exchange's params. The test expects the request to answer with UpdateExchangeResponse and a change notice about the listed exchange to reach the UI. The likely cause is that the update path only refreshes the exchange's own data. It never checks which exchanges are listed in other open documents.

What I'll build is a MarkExchangesAsUpdated event sent to the UI whose exchangeIds hold the affected exchange's ID. Where the listing state lives, and how the update handler reaches it, still needs a look. The test clears Ui.Events before the edit, so any stale events drop out. It then checks two things: the response messageType, and that the event's exchangeIds match exactly the single exchangeID, with no extra or missing entries.